The AC fan weight calculation crashes with a NullReferenceException when the service data is incomplete. This happens when no default motor of the default type and brand exists, when the other-accessory list comes back empty, or when the outlet info list is empty. It happens both when the actual weight is calculated and when a fan row's motor and weight are set up. Such a selection should still get a weight instead of stopping: a missing motor or accessory adds nothing, and a missing outlet item behaves like a failed outlet call.

In CaluActualWeight() the motor weight is looked up with FirstOrDefault. When DefaultMotorBrandCodes is available, the lookup matches ACMotorAccessoryResults on the default type code, the default brand and IsDefault equal to "T". Then Parameters.Weight is read off the result straight away. The other-accessory weight works the same way: it takes FirstOrDefault of ACOtherAccessoryResults and reads Parameters.Weight. The linkage code is read from FirstOrDefault() of ACOutletModelInfoItems. All three guard the response and its Items against null, but none of them guards against an empty list or a list with no match. FirstOrDefault then returns null and the next member access throws.

The second method builds the row's ACMotorBrandGroupModel from the same default-motor lookup. It has the same problem in a worse form. motorAccessoryItem is dereferenced many times to fill GroupName, BrandName, Specs and SpecsName, then again for the IsDefault check, the current motor and spec names, and the weight. Later in that method, linkageCode and outletCode come from FirstOrDefault() on the outlet items with no null check. So a fan whose data has no flagged default motor can never get a weight.

For the plain weight reads, I'll use the null-conditional operator and pass the possibly-null value to Convert.ToDouble. Convert.ToDouble of a null reference returns 0, so a missing motor or accessory adds nothing to the sum, which is what the task asks for. I could write explicit if-blocks around each read. The existing code already holds motorWeight and otherWeight as plain doubles that are added up later, though, so a zero contribution fits the shape best. I'll update the comments so they no longer say the item "is null" as if that were the end of it, and say instead that no weight is counted.

For the outlet items, `?.LinkageCode ?? ""` gives the same empty string that a failed outlet call already leaves. That matters because, per the comment, an empty linkage code leads to the all-weights branch. An empty list therefore behaves exactly like a failed call rather than introducing a null linkage code that later string checks might trip over. outletCode gets the same treatment.

In the second method I'll wrap the whole group construction, the assignment to this.ACMotorBrandGroupModel and the motor weight in a single null check on motorAccessoryItem. I won't sprinkle ?. over every initializer. Building a group with null names and a Specs list containing null would be worse than no group at all. The comment there says the assignment must come before the outline and belt requests because they read brand, type, spec and motor name from it. So I still need to check that those requests cope with ACMotorBrandGroupModel being null, or with a value left from an earlier call, when no default motor exists. That is the main thing to verify beyond this file.

Tests should cover four cases for both methods. The first is a motor list with no item matching the default type, brand and IsDefault "T", where the weight should still come out with zero motor weight. The second is an empty other-accessory list. The third is an outlet response that succeeds with an empty Items list, where it should take the same branch as a failed call, with linkageCode and outletCode both "". The fourth is the normal case, where the weights should stay unchanged.